When a goods line is picked in the allot view, SelectGoods builds a throwaway AllotDetailClient only to read its default quantity. That object is never used for anything else and makes the method confusing. The quantity should be set directly, with the selection behaving exactly as before.

Right now SelectGoods creates an AllotDetailClient with _goods_num = 1 and _in_price = 0. It then reads back only _goods_num, first to set CuttentGoods._goods_num and again to compute TotalMoney. The _in_price of 0 is never read, because CuttentGoods._in_price comes from wGoods._ref_price. The temporary object adds nothing but noise. It is the same pattern of pointless initial instances being cleaned up in the stop and delete handlers elsewhere.

I'll assign 1 straight to CuttentGoods._goods_num and compute TotalMoney from CuttentGoods._goods_num times wGoods._ref_price. That ties the total to the quantity the row actually holds, so the two cannot drift apart if the default changes. Inlining a second literal 1 would allow that drift. The behaviour stays identical: quantity 1, total equal to the reference price.

The existing null assumption on CuttentGoods and on the cast to TWGoods is noted in the comment, and this cleanup leaves it alone.

A test should pin down that selecting a TWGoods sets the quantity to 1, the in-price and TotalMoney to _ref_price, the allot code to AllotClient's, and ComBoxIsEnable to false.